The doctors' group is identified by the bare number 2, which is repeated in several places. The doctor search dialog has its own private copy of it, and the appointment form hard-codes it more than once. All of these should use one shared definition so they cannot drift apart.

Right now DoctorSearchDialog defines a private DoctorGroupState of 2 and passes it to SelectEmployeeByGroupState in LoadEntities. The other form uses a literal 2 in several places: the group-state checks in InitCbbEmployee and for cbb_SearchDoctor, and the calls to SelectEmployeeByGroupState and SelectEmployeeByGroupStateWithNoPicture. A comment there even notes that the same value is reused to load the doctor list. That shows the coupling is real but enforced nowhere. If the doctor group's value ever changes, someone has to find every copy.

I'll point everything at Constants.DoctorTypeID in ExamineManager.Commons. I'm not promoting the dialog's private constant, because the form would then depend on a dialog class. I'll drop the local constant, add the using, and make the summary say "the doctors' group" instead of "group 2". Behaviour should only stay the same if DoctorTypeID equals 2, so I'll confirm that before switching. A test should check that the doctor list loads the same employees as before and that a doctor user still gets the read-only combo.